The test classes are moving to the shared TestTown helper to start the server stand-in and log into town. TestTown picks its loopback port but keeps it private. Tests that need to reach that gate again, beyond the first login, cannot find it. TestTown should expose the port of the current start.

TestTown.Start opens a TcpListener on port 0 of the loopback address and reads the assigned port into a local variable. It hands that port to the Handlers and probably to the game's login config. It already exposes World and Server as statics, so tests can inspect and seed the server side. The port, though, ends with the method. The per-class StartInTown copies each had that port in hand, and folding them into TestTown takes that access away.

I could have tests read the port back from GlobalConfig's LoginServerPort. But that is client state that a test may change on purpose, and I have not checked whether Handlers exposes its port. A plain static beside World and Server, set where the listener binds, is the simplest fix. Each Start overwrites it with the new port, and it stays 0 until the first Start. A test should check that after Start, Port is nonzero and a fresh connection to it reaches the gate.